Two Discrete2Of5 settings objects count as equal whenever their lengths match, even when they differ in Enable, UserId or LengthControlMode. Equality should consider those inherited settings too, so a change to any of them is noticed rather than treated as no change.

Right now Discrete2Of5.Equals returns true after the reference check when Length1 and Length2 match. Its own comment says the inherited Enable, UserId and LengthControlMode are deliberately ignored. Anything that compares configurations, such as deciding whether settings changed or need to be applied, will then miss a toggle of Enable or a different LengthControlMode. I'll fold those three inherited properties into the same boolean expression alongside the two lengths and rewrite the comment to match. I could call a base-class Equals instead, but I don't know that one exists or what it compares, so naming the properties directly keeps the meaning clear.

GetHashCode probably needs a look. If it hashes only the lengths it stays consistent, just weaker, and adding the inherited fields would make it match the new Equals. Other symbology classes in this namespace may share the same shortcut and are worth checking. Tests should show that objects with equal lengths but different Enable, UserId or LengthControlMode are not equal, and that objects identical in all five properties are.